The settlement page for veterinarians (Liquidar) turns its Desde/Hasta dates into day boundaries at UTC midnight. Clinic staff enter visits in Bogotá local time. As a result, an evening visit can land outside the chosen day, and the default "today" can be the wrong day. The range should follow the clinic's local calendar days, so that settlements count exactly the visits of the chosen days.

Right now Start takes Desde, or today's UTC date, marks it as UTC, and uses midnight UTC as the start. End takes Hasta, or the current UTC date, adds one day, and makes it an exclusive UTC midnight. Visit times are entered in Bogotá local time and stored as StartsUtc. A visit at 8 pm local time on the Hasta day therefore has a StartsUtc after the next UTC midnight and drops out. The default is also off: after 7 pm local, "today" is already tomorrow in UTC. I will treat Desde and Hasta as local dates and convert their boundaries to UTC with DeliveryService.ToUtc. The defaults will come from DeliveryService.LocalToday. I won't simply shift by a fixed five hours here. That would duplicate logic the service already has, and the reports page needs the same fix, so it should use the same helpers.

The end boundary stays exclusive: the local midnight after Hasta, converted to UTC. LoadAsync needs no change, since it already compares StartsUtc against Start and End. The tests currently build the day string from UTC. They should use the Bogotá date instead, so they don't fail near midnight. A test should also create a visit in the late local evening and check that it is counted for that local day.